Several names in the student-management code are misspelled or unclear, which makes the code harder to read and search. The SQL helper's InsertStudentInfo and UpdateStudentInfo take a mobile-number parameter spelled "Shuoji", but the column it fills is "Shouji". The callers use "bithdate" for the birth date, a page method is called bindUpdateDate although it binds row data, and the enrollment page uses vague names such as "var" and "log". I want these names corrected so they match what they hold, with the pages behaving exactly as they do now.

In the SQL helper class, InsertStudentInfo and UpdateStudentInfo take a parameter named Shuoji. Both pass it through EscapeSql into the Shouji column. The insert names that column in its column list, and the update writes it through the Shouji='{8}' placeholder. The spelling mismatch does nothing at runtime, but anyone reading the signature or the XML doc comment has to work out that Shuoji means Shouji. So I rename the parameter to Shouji in both signatures, in both param doc tags, and at each place it is used. Nothing else in these methods changes: the SQL text, the argument order and the escaping all stay the same.

Renaming a positional parameter does not affect callers that pass arguments by position. It would only break a call that uses the named-argument form Shuoji:. The callers I am touching pass positionally. I still need to search the rest of the project for any named-argument use before I'm confident.

The pages that call these methods have matching typos, so I fix them at the same time. In the add-student page and the student-info update page, the local bithdate becomes birthdate, both where it is declared and where it is passed to InsertStudentInfo or UpdateStudentInfo. In the update page, bindUpdateDate becomes bindUpdateData, because it fills the form from a DataRow. It is declared public, so I should check whether anything else in the project calls it by name. Markup does not usually reference such a method, but that needs a look. On the enrollment manager page, the loop index var becomes i, and the selected-CID string from Oper.AllSelectItem is renamed from log to cids. That string is what DeleteStudentBaoming receives, and the old name suggested a log message.

I am deliberately leaving a few things alone. The textbox txtsuoji is still misspelled, but renaming it also means changing the designer file and the markup, so it is left for a separate change. The string-built SQL also stays as it is, because changing how queries are built is outside a rename. For testing, I first make sure the project compiles. Then a quick check should confirm that InsertStudentInfo and UpdateStudentInfo produce exactly the same strings as before for the same inputs, with the mobile value in the Shouji position. Finally, adding, updating and deleting a student through the pages should work as before.